The launcher's source is full of unexplained literals. Window messages are sent with raw numbers like 0x80, 0xA1 and 128, written differently in different places. The footer shows a hand-typed build string, "2026.10.31.1849", that goes stale unless someone remembers to edit it. The website address is copied into more than one class. The game's file paths are spelled out inline, and the TLS 1.3 flag is a bare cast. I want each of these values defined once, under a readable name, so the footer always shows the real build and a change to the site or a path touches a single place.

Today the launcher form hardcodes many things. It scatters the 140 background stars over a literal 960×540 area. It decides `_cfg.UseAir` and `_cfg.AssetsReady` by comparing manifest entries against inline strings: "game/Dorlaria.exe", "game/data/xmls.bin" and "game/data/textures.bin". It sets the window icons with `SendMessage(Handle, 0x80, (IntPtr)1, …)` and `(IntPtr)0`, and it starts a window drag with `0xA1` and `(IntPtr)2`. The footer prints "Launcher 2026.10.31.1849". Another class does the same icon job on the game window, using decimal `128` with comments that explain it. `Config` and the Discord helper each carry their own copy of the site URL. The updater ORs in `(SecurityProtocolType)0x3000`. None of this is wrong at runtime. The trouble is that the same fact is written in several forms, so they can drift apart, and the hand-typed build stamp in particular will be out of date after the next build.

My approach is to give each value one home and refer to it by name everywhere else. The star field should use the form's width and height, `W` and `H`. If they already exist as the form's size, the stars will match the client area at the size it has when they are placed. If they don't exist, I need to add them with the current 960 and 540. The three manifest paths become constants on `Config`, since config-related state already lives there. The Win32 numbers become named constants on `Native`, next to the P/Invoke declarations that use them: `WM_SETICON`, `ICON_BIG`, `ICON_SMALL`, `WM_NCLBUTTONDOWN` and `HTCAPTION`. Both the form and the game-window watcher should use them, so 0x80 and 128 stop looking like two different messages.

For the build stamp and the site URL, I am adding a small `BuildInfo` type with `Version` and `Web`. The Discord helper declares `Site` as a `const string`, so `BuildInfo.Web` must be a compile-time constant, not a static readonly field. `Version` can be either, but it should keep the same dotted format the footer shows now, so the text does not change shape. I could instead read the assembly version at runtime. However, that gives a different format from the stamp now in the footer, and it depends on how the build fills in that attribute, which I would have to check first. A single constant that the build process can rewrite is simpler.

I want to replace the `0x3000` cast with `SecurityProtocolType.Tls13`. That enum member only exists when the project targets a framework that defines it, so I need to check the target before relying on it. The surrounding `NotSupportedException` catch stays, because a runtime can still reject the value. The drag code's `EntryPointNotFoundException` catch for Mono stays exactly as it is.

For tests, I want to pin down three things. First, the manifest detection: a manifest containing the AIR executable sets `UseAir`, and `AssetsReady` requires both bin files. Second, the footer text starts with "Launcher " followed by `BuildInfo.Version`. Third, `Config.Web` and the Discord site resolve to the same string. A quick manual check should also confirm that the icons still appear on both windows and that dragging the borderless form still works.